The radio warning in the device configuration view is inverted. It appears when the radio is sleeping and stays hidden when the radio is active, for example as a repeater. It should warn only when the radio is not sleeping, so users are alerted to the case that matters.

When a line containing the radio mode is parsed, the code sets radiomodebox from sfSettings.strRadioMode. Mode 0 uses the first label and any other mode uses the fourth. It copies that text into row 8 of a2configlist, then sets radioWarning.Visible true only when radioMode == 0. Mode 0 is probably the sleeping state, so the warning appears exactly when it should not. The comment beside it states the same backwards intent. The label selection is fine and stays as it is.

I'll flip the visibility test to radioMode != RADIO_SLEEPING from sfConfig.NCConfigRadioMode, cast to uint to match radioMode. Simply writing != 0 would invert it too, but naming the enum makes the meaning clear. I'll also fix the comment. The existing test flow should pin both states: after loading a mode-0 config, the warning is hidden; after setradio_Click switches to a non-zero mode (fourth label shown), it is visible.